The entity models and the inventory transaction type enum now live in the shared POS model namespaces, so the cost invoice repository no longer builds against the old model namespaces. It needs to build again and still tag its ledger rows as cost invoices, since that stored value classifies every later movement.

Today the cost invoice repository imports Zennenex.BaseInventory.Model, Zennenex.LegacyInventory.Model and Zennenex.Infrastructure.Exception, and its transaction type property returns (int)InventoryTransactionType.CostFacture. Those model namespaces are being folded into Zennenex.POS.Model.BaseInventory.EntityModels and Zennenex.POS.Model.LegacyInventory.EntityModels, and the enum is now InventoryTransactionTypes. I'll point the usings at the new namespaces and cast from InventoryTransactionTypes.CostFacture. The exception using probably isn't needed anymore, so I'll drop it like the sibling repositories do.

The risky part is the stored int. The comment says this value is written to every cost invoice ledger row, so the new CostFacture member has to keep the same number as the old one. Two siblings don't map by name (BackFromPurchase becomes ReturnPurchaseFacture, ItemBaseAvailablity becomes BaseAvailablity), so I can't assume the enum members line up one to one. I still need to check the numeric values of the new enum. A test should pin the integer the cost invoice repository returns to the value existing ledger rows already hold.